The program is registered as the handler for callto:, h323: and sip: links, but opening such a link only starts the program or brings it forward; no call is placed. Clicking a link should dial its address: sip: links as SIP, callto: and h323: links as H.323.

The place-call assistant today only dials from explicit call types and addresses, so a link passed on the command line has nowhere to go. I want a single entry point that takes the raw link text and works out the call. It reads the scheme up to the first colon, compares it case-insensitively, and returns null for anything that is not callto, h323 or sip. That matters because the auto-start switch "/startCALLENIA" also arrives as an argument and must place nothing. The address is the rest of the text with surrounding slashes trimmed and percent-escapes decoded, so "callto://10.0.0.5/" becomes 10.0.0.5. The existing PlaceCall then does the dialling, and its result is returned and logged.

Two paths feed it. On a first start, the link waits until post-startup has finished, because calls depend on it. On a second start, the link is sent to the running window as WM_COPYDATA. For that, dwData has to become IntPtr so the struct layout is correct on 64-bit. The interface also needs the new method. A test should show that the switch places no call, that callto: dials H.323 to the IPv4 address, that sip:alice@ dials SIP with that address, and that the two links together produce exactly two DialTerminalReqs.